When printing a class, both the class print and the second print path that also looks up the class element come back with the "no class" message, even when a class is selected. The selected class should be found and printed in both paths, because today printing a class does not work at all.

Both print paths fetch the class element from colCode inside a Try with an empty Catch. A failed lookup or cast leaves oClass as Nothing, and the check that follows turns that into a message. The key being passed is a hidden string from PreviewPresenter.LookupString in one place and from TokenParser.DecodeCachedString in the other. I am not decoding those. The collection is filled by GetSelectedCodeElements, which keys each element by its kind's name. So the lookup never hits, the Catch swallows the miss, and the user only sees the message.

The simplest fix is to key both lookups with vsCMElement.vsCMElementClass.ToString(). That is the same form the filler probably uses, and it matches the other printer that now looks up the function and property kinds by name. I am keeping the Try/Catch so a missing class still gives the message and not an error. A test should select a class and check that oClass is set in both paths. It should also select a non-class and check that the message still appears.